The manual form works out the kit root by cutting the last two folders off the application folder, splitting only on backslashes. When that folder path comes back with forward slashes, the split finds the wrong place or none at all. The form then fails to locate the tool DLLs and the built-in manuals, or errors out. Both lookups should give the same kit root whichever separator appears. The ANSI string passing to ShellExecute, which the Japanese PDF names depend on, should also be stated explicitly on each string argument instead of being implied.

Today the Shown handler and the getPath branch near the bottom both take My.Application.Info.DirectoryPath as it is. Each then calls InStrRev for "\" twice, cutting with Left(path, p - 1). If the path holds forward slashes, InStrRev either lands on an earlier backslash, which gives the wrong root, or returns 0. In that case Left gets -1 and throws. I want both places to swap "/" for "\" before the search, so the existing cut logic sees one kind of separator. Mixed separators get handled the same way.

I could rewrite both spots with IO.Path.GetDirectoryName, which already accepts either separator. I'm keeping the InStrRev pattern because the code after it in both places works on these same string positions, and a small normalisation leaves that alone. The two sites have to change together, since the comment says the built-in manuals sit beside the tool folders under the same root.

For ShellExecute, a Declare without Unicode or Auto already marshals strings as ANSI, and the summary comment says so. Putting MarshalAs(UnmanagedType.LPStr) on ipverb, lpfile, lpparameters and lpDirectory pins that down, so a later change to the declaration can't quietly switch the charset. The attribute needs System.Runtime.InteropServices in scope, and I still need to check whether the file imports it. A test should show that a directory path with forward slashes gives the same kit root as the backslash form in both places. It should also open a manual whose name is Japanese.